The UI scripts build common constant vectors and colors by hand, such as scale (1,1,1), color (1,1,1,1) and position (0,0), instead of using Unity's built-in static properties. This is verbose, slightly harder to read, and inconsistent across the codebase. I want these literals replaced with the equivalent named values, with no change in behavior.

In UIAnimation, resetting after playback sets transform.localScale to a freshly built Vector3 of ones. The three opacity-handling branches each start neededColor from a Color literal of all ones before possibly overriding it with imageData.AnimateColor. GameMenu sets Joystick.anchoredPosition from a Vector2 of zeros. Vector3.one, Color.white and Vector2.zero hold exactly these values, so using them reads as intent ("reset to unit scale", "opaque white", "origin") rather than as magic numbers. Because they are value types, assigning them copies the value and never shares state.

I am limiting this to exact equivalents. Literals like the Touchpad sizeDelta with 600 stay as constructors because no named constant matches them. Other scripts probably contain similar literals and need a look. There is no runtime behavior to test. A quick play-through to confirm that animations still reset scale and fade colors as before is enough, along with a check that everything compiles.